The MTS400 pressure reading is wrong: the conversion returns a temperature-style value computed only from the raw pressure word. It should return barometric pressure using the sensor's calibration words and the accompanying temperature word (temp_pr), so that logged pressure values are meaningful.

Today the method fetches calib2 from Units.CalibrateMTS400(nodeid) and computes up1_2_2 from calib2[4]. It then subtracts that from rawCalc and scales with calib2[5], which is the temperature formula. So the "pressure" it returns is really a temperature estimate derived from the pressure word, divided by 10. The cause is that the pressure path reuses the temperature compensation and ignores the pressure coefficients.

I'll keep up1_2_2, but I'll take dt_2_2 from the row's temp_pr column through Convert.ToUInt16 instead of from rawCalc. From that I'll build an offset from calib2[1] and calib2[3], and a sensitivity from calib2[0], calib2[2] and 24576. Pressure is sensitivity times (rawCalc - 7168) over 16384 minus the offset, then divided by 32 and raised by 250. The 16384.0 and 32.0 divisors keep the result in double. A missing temp_pr would throw, and a null one would silently become 0 in Convert.ToUInt16, so it's worth checking that callers always pass that column. A test should feed known calibration words, temp_pr and raw pressure, and assert the exact expected pressure.